When loading the Windows apps list fails, the panel stays stuck showing skeleton placeholder rows, the error goes unlogged, and nothing tells the user what happened. On failure I want the earlier rows back, the error logged, and a clear status message, in both languages, saying how to retry.

LoadAsync has a try/finally but no catch. The finally clears _busy and, if the control isn't disposed, calls UpdateStatus. So the button state comes out right after a throw. But the skeleton rows put in at the start of the load stay in _list, and _loaded stays false. The exception also goes on to the caller with nothing logged here. I'll add a catch that logs through Logger.Error. If the panel isn't disposed, it clears _list and re-adds the controls from the existing _rows with AddCascade, so the user sees the last good list and not placeholders.

The message goes in the finally, not the catch. It has to come after UpdateStatus, or UpdateStatus would overwrite the text. I key it on !_loaded and set _status to a localized retry hint in Theme.Danger. One thing still needs a look: whether _loaded can already be true from an earlier load, because then this message won't show on a later failure. A test should make the load throw and then check three things: the earlier rows are back in _list, _busy is false, and the status shows the danger text.